When a role has no grid under it, its map is always replaced by the player's map, even when the nearest map to the role has already been found. It can also crash if the player isn't standing on a grid. The role should keep its nearest map. The player's map should be used only when no nearby map exists.

In this branch I first ask Game_TileMap.getCloseMap for the map nearest the role's position. The comment says the player's map is only a fallback for when that lookup finds nothing. The code doesn't match the comment. Whenever Game_Level.rwInst and its rPlayer exist, it overwrites map with the player's stand grid map. That throws away a valid nearby map every time. It also dereferences rMap on the result of getStandGrid without a check, so a player standing off-grid probably throws a null reference.

I'll gate the fallback on map being null and use a null-conditional on the stand grid. Then map stays null when the player has no grid either. That null still needs a look in the code that follows.

Two tests should pin this down. A role near a map other than the player's should keep that map. A role with no nearby map, while the player is off-grid, should not throw.